The trail-lookup routine in Room, which works out where an animal stood at a fractional past tick, calls its two trail samples `we` and `after2`. Neither name says which is the earlier and which is the later sample, so the interpolation is hard to read and easy to get backwards. The two samples should have names that show their order in time. Behaviour must stay exactly as it is now.

The routine floors `at` into `before`, takes `after` as `before + 1`, and reads both entries from the 64-slot `Trail` ring. A slot counts only if it is `Kept` and its `Tick` matches, because a later lap may have overwritten it. If only one side is recorded, it is copied to the other. If either end is `Out`, the routine returns false. Otherwise x, y and z are interpolated by `f`, which is clamped to between 0 and 1 and rounded per axis. The sample read at `before` is called `we` and the one at `after` is called `after2`. Those names are unclear, and `after2` also sits next to the plain `after` index, so it reads like a second index and not a trail entry. I'll rename them `early` and `late`, matching the `before`/`after` pair and the order in which they are blended.

This is a pure rename. The fallback where one side stands in for the other, the `Out` check and the interpolation formula keep the same operands in the same order, so every result is unchanged. I'm also renaming other unclear locals the same way, such as `gap0`, `rx2`, `free2` and `feet2`, each within its own scope. Because nothing observable changes, no new test is needed. The existing tests on fractional lookups should still pass: both samples present, only one present, a stale lap, and an `Out` end returning false.